The live-data streaming controller is built around its own streaming-specific group type and its own controller interface. The per-entity data controller elsewhere in live data follows a different contract, so the two controller kinds cannot be driven the same way. The streaming controller should work against the ordinary live-data group and the shared listener contract, so both can be registered and fed uniformly.

Today LiveDataGroupStreamingController implements ILiveDataGroupController and holds a LiveDataStreamingGroup. It buffers values per entity between timer ticks, hands them to the group in one batch per tick, and skips a tick while more than 10 earlier sends are still running. DataGroupEntityController is being moved onto ILiveDataListener and already holds a LiveDataGroup. I will give the streaming controller the same treatment: implement ILiveDataListener, type the _group field and the constructor parameter as LiveDataGroup, and add the Server.Core.LiveData using. I am not adding another adapter or keeping the streaming-only group type, because that would keep the two controller kinds on separate paths. The null check on group and the buffering and tick logic stay as they are.

The parts of the class not covered here still need a look. Every member that ILiveDataListener requires has to exist with the right signature. Any call on _group that used streaming-only members of LiveDataStreamingGroup has to map onto something LiveDataGroup actually offers. Whatever constructs this controller probably needs to pass a LiveDataGroup now. A test should check that values for several entities buffered between ticks reach the group as one batch per tick, that a tick is skipped while more than 10 sends are pending, and that a null group still throws ArgumentNullException.